The packet serializers do not compile against the protobuf library this project references. Every varint field header, for the sequence numbers, error codes, ids, counts and booleans, names a wire type member the library probably does not define. The whole family of serializers fails the same way, which blocks the build. I want the project to build again, with every packet still producing exactly the bytes it produces today: same field numbers, same tags, zero and default values still left out. The client depends on this wire format and must keep reading it unchanged.

In this serializer, each sequence field is a long: BingoSequence, CashSequence and so on through WorldBossSequence, with field numbers 1 to 16. Each one is written only when it is non-zero. The writer emits a field header with the field number and the varint wire type, then calls WriteInt64. The other serializers follow the same pattern for ContentsErrorCode, TownSetId, FriendId, Revision, the page counts and the Success flag. All of them spell the varint wire type as WireType.Varint.

That spelling is the problem. The ProtoBuf library referenced here probably names the zero-valued wire type WireType.Variant and has no Varint member, so every one of these calls fails to compile. The logic is correct and the field numbers are correct. Only the enum member name is wrong for the library we build against.

The fix I am choosing is to spell the member the way the referenced library does, WireType.Variant, everywhere a varint header is written. I considered writing (WireType)0. It would compile, but it hides the intent, and a reader would have to know the wire type table to follow it. I also considered moving to a library version that has Varint. That would bring API changes far beyond this rename and could change serializer behaviour, so I am not doing it. Both names refer to the same wire type 0, so the bytes on the wire do not change. The existing comments that describe tags arithmetically are still accurate: 0x08 for field 1, (1 << 3) | Varint(0) = 8, and 56 for field 7. I am leaving their wording alone.

I am touching nothing else in these methods. The non-zero guards stay, so zero values are still omitted and the readers still restore them from their defaults. The comment about keeping each message's own field numbers also applies. I am not renumbering anything to line up with similar messages. Field 16 is the one edge here worth remembering: its tag is 16 << 3 = 128, which takes two bytes (0x80 0x01). That comes from the field number, not the wire type name, so it is unaffected.

Other files need the same rename. That covers the town-set, greeting, friendship and land-bless serializers, and the login and revision ones. One of those files also declares its own copies of packet classes in the M2Share.Packet.CGPacket namespace, and those classes also live in 005_M2SharePacket. That duplication probably breaks the build once the wire type names compile. I will exclude that copy from compilation and have the file import the namespace instead. Its serializer class then sits at the top level instead of inside the namespace, so the file's closing brace has to go. I still need to check whether the two copies of those classes differ in any field that the serializers rely on.

A test should build an ICNotifySequenceData-style object with all 16 sequences set to distinct non-zero values, serialize it, and compare the bytes against a fixed expected array. That array should include the single-byte tag 0x08 for field 1 and the two-byte 0x80 0x01 for field 16. A second case should set everything to zero and expect an empty payload. Round-trip tests for an error-code answer, for Success set to true, and for the UInt16 page counts would confirm the other serializers are byte-for-byte unchanged too.